The cutlet machine scene script no longer builds against the current engine. The engine's scripting helpers are no longer reachable the way this file uses them: the Scripts import, setting an animation's time, and setting a UI label's text. It also has to run cleanly when a scene object is missing. Today, a carriage without a "cutlet" child or a "metalplate" sound, or a scoreboard without its "tick" object or "popUp" animation, throws instead of skipping that effect. The script should compile again and keep its gameplay.

The file imports RenriNex.Objects.Models.Scripts as a namespace. It calls appear.SetTime(0) on a TransformAnimation and text.SetUIText(...) on a UILabel as if they were instance or extension methods. In the engine this builds against, Scripts is now probably a static class. So the import has to become a using static, as another script in the project is also doing. The time and text helpers are reached as static calls: Animation.SetTime(appear, 0) and WidgetFunctions.SetUIText(text, ...). I keep the calls the same and do not write a local wrapper, so the script follows the engine's scripting surface rather than hiding it.

While I am in these methods, I want to fix the null handling. It is half done. In EjectCutlet, cutlet?.FindComponent already expects that cutlet may be null, but cutlet.Visible = true runs first and would throw. The line await metalplate?.Play() is worse: when metalplate is null the expression gives a null Task, and awaiting it throws a NullReferenceException. So I guard the Visible assignment and only await Play when the sound exists. The score code has the same shape. tick.Visible comes before tick?.FindComponent, and then anim.Start() is called even though anim can be null, so I guard both. The appear branch already checks for null and keeps that check as it is.

A test should run EjectCutlet on a carriage that has no "cutlet" child, and on one that has no "metalplate" sound. Both should finish without an exception. A third case is a scoreboard group that reaches its target with no "tick" object, or a tick with no "popUp" animation. A test should also check that the score label still shows the new group count, and that the cutlet appearance animation still starts from time 0.